Mouse and joystick element names in the input bindings screens are translated through their own dedicated string table accessor rather than the general one every other piece of UI text uses. This gives two lookup paths for localised text that can drift apart, so a translation or fallback fixed in one may not show up in the other. I want controller element names to resolve through the same general lookup as the rest of the game, with the dedicated path retired, while the binding menus keep showing and mapping the same entries as before.

InputBindingsBuilder builds the display lists and reverse maps for mouse and joystick bindings. For the mouse it walks AxisElementIdentifiers and ElementIdentifiers. It turns each element name into display text with StringTable.Instance.GetMouseJoystickString. Axis elements become two entries, one per direction, through two format strings. The reverse dictionaries map the display text back to the raw element name. The joystick path does the same per joystick, and appends a suffix from StringLookup.Lookup(1458744007) to the element name before the lookup. The comment there notes that these keys therefore differ from the ones GetJoystickButtonNames builds.

The need is consolidation. GetMouseJoystickString is a second entry point into the string table just for controller names. I want every call here to use StringTable.Instance.GetString, so there is one lookup and one fallback rule. I could keep the dedicated method and have it forward to GetString, but that leaves a misleading name with no purpose. Calling GetString directly is clearer, and the old method can then be removed from StringTable. That removal, plus any other callers of GetMouseJoystickString elsewhere in the project, still needs a search, because those would break at compile time. The surrounding logic stays the same: the format strings, the axis split and the joystick suffix.

The main risk is the dictionaries. They use Add, which throws on a duplicate key. The comment already warns that a hidden format string may name no element, which gives every axis the same key. If GetString resolves missing keys differently from the dedicated method, for example by returning the raw key or a shared placeholder, two distinct element names could collapse to the same display string and make Add throw. I probably need to check how GetString handles unknown keys, and whether the controller name entries exist in the table it reads. This matters most for the suffixed joystick names, which may not have entries of their own.

A test should build the mouse and joystick name lists and dictionaries for a player with a known set of elements. It should assert that every display entry equals the GetString result for that element, with the axis format strings applied. It should also assert that each dictionary value is the original element name, or the formatted name for axes, with the joystick suffix preserved. Finally, building the dictionaries must not throw when every element has a translation, and the test should record what happens when one element's translation is missing.